Many scene builders repeat the same setup by hand. Each one creates the FindSceneManager object with ShowButtons and its Plane, and several build the same Y_Aoudio audio controller. The copies have already drifted: FindGold lays its audio out differently and gives it a 30-second music clip instead of 60. I want one shared way to build these parts so every scene gets the same setup.

The FindSceneManager shell is two Obj calls, and they appear in many scene builders: FindGold, SmartCar, ZhuChuang, the LongXia shell, and others. The audio controller is six lines and appears in at least two scenes. Each of those puts an AudioController object with two AudioSources and a Y_Aoudio on it, wires efxSource and musicSource, turns off playOnAwake on the effect source, and sets a looping 60-second bgm clip. FindGold does it differently. It makes a Y_Aoudio object with efx and music children and a 30-second clip. The "Add a component at a path" helper is also duplicated, once as LxAdd and once inside ShellParts. So I'll put FindShell, AudioController and a single Add<T> next to Obj in the shared partial class. AudioController returns the Y_Aoudio so FindGold can still set its audioClip list.

Moving FindGold to the shared layout changes its hierarchy and its clip length. Its test that looks up "Y_Aoudio/music" has to read the second AudioSource on AudioController instead. That index depends on the order of the sources, so the test pins that efx is first and music second. The LxAdd and ShellParts.Add call sites have to switch to Add.